The Link widget asks whether its Title has translation resources using the ExpressionLiteral text resource type. Other model objects now query with a single shared type for property-level text. Link should use that type too, so its title is offered for translation the same way.

Today Link.ApplyToTextResources calls the base and then checks whether Title has translation resources, passing TextResourceType.ExpressionLiteral with TitlePropertyMetadata.Name. If the check passes, it visits Title's resources. The other model classes each pass their own type for the same kind of check: Name, Runtime, Regular, Display, Normal, Default. They are all moving to TextResourceType.Property. If Link keeps ExpressionLiteral, the kind probably answers differently for its title than for everything else, and the title may be skipped or counted differently. I am changing only the type argument. The null guard on Title, the property name and the call to Title.ApplyToTextResources stay as they are.

The static property descriptor caches declared on Link follow the same pattern as the sibling classes, except that Assert and If declare inheritedProperties as an instance field. A test should confirm that a Link with a non-null Title is queried with TextResourceType.Property, that its resources are visited when the kind says yes, and that a null Title is still skipped.